When the text file reader runs without a header row, the first line of the file is used only to size the numbered columns and then disappears: the first Read() returns the second line, so every headerless file loses its first record. Separately, a file whose header has a repeated or empty column name breaks the column-name lookup. A failed read also returns false as if the file had simply ended. Headerless files should return every line, duplicate header names should resolve to the first column, and read errors should surface to the caller.

Right now Read() calls EnsureHeader on the first call, and EnsureHeader consumes the first line whether or not bUseHeader is set. In the headerless branch it builds a ColumnCollection sized to alstrFields.Count and then drops those fields. Read goes on to harvest the next line, so the first data row is lost. The fix I prefer is to keep the fields EnsureHeader already parsed in a pending slot, and have Read hand that out first: set alLine to it, clear the slot, bump nLineNumber. Rewinding the stream would be messier with the byte buffer involved. Read's guard also has to allow a pending line when IsEOS() is already true, because a one-line file would otherwise return nothing. I only store fields when the count is greater than zero, so an empty first line does not produce an empty row.

In the mapping builder, Hashtable.Add throws on a repeated name and leaves a partial table behind, as the current comment says. Checking Contains before Add keeps the first column for each name. That comment also mentions null names, and the Contains check probably does not cover them. Whether Name(i) can return null still needs a look.

The catch in Read currently sets alLine to null and returns false, which hides parse or IO errors as end of data. I will reset alLine and rethrow.

Tests should cover a headerless file whose first Read returns line one with line number 1, a single-line headerless file, a header with a duplicated name mapping to the lower index, and an exception propagating out of Read.